The PlantaPress measurement page still reaches its localized strings and user settings through the old TorbeVan namespace. That covers the cut-marker and cutting-area chart labels, the main-window wait-screen and download dialog texts, and the Settings.Default flags for "don't show again", hardware log files and record overwrite. The resource and settings classes now belong to the project's own VisuPress.Properties namespace, so this page and the related SeatMat and file-removal pages should read everything from there. The aim is for the code to build against that namespace with no change in behaviour or texts.

Today this page reads several things through TorbeVan. The tooltips and labels of the cut-start marker, the cut-end marker and the cutting area come from TorbeVan.PlantaPressMeasurementPage. The wait-screen messages and the download success, failure and abort dialog texts come from TorbeVan.VisuPressMainWindow. The persisted flags come from TorbeVan.Settings.Default. These flags are DontShowAgain_SwitchToNewChildRecord, ShowHardwareLogFiles with HardwareLogFilesFolder and HardwareLogFilesExtension, and the DontShowAgain_SaveRecordOverwrite pair with its remembered MessageBoxResult. Because the generated resource and settings classes are moving under VisuPress.Properties, every one of these references has to point there instead.

The file sits in namespace VisuPress.PlantaPress, and Properties is a child of the enclosing VisuPress namespace. So a partial qualifier such as Properties.Settings.Default or Properties.VisuPressMainWindow resolves without a new using directive. I prefer this to a using VisuPress.Properties directive followed by bare names. A bare Settings or VisuPressMainWindow could collide with other types of the same name in scope, and the explicit qualifier keeps it obvious at each call site that the value is a resource or a persisted setting. The SeatMat removal page swaps its using TorbeVan for using VisuPress.Properties but still writes Properties.X, so the style stays consistent across files. One thing still needs a look: if a namespace called VisuPress.PlantaPress.Properties exists, the compiler would bind to it first, and the references would then fail or point at the wrong class.

The rename must not change any logic, so I keep every condition exactly as it is. Answering Yes in the switch-to-child dialog still sets DontShowAgain_SwitchToNewChildRecord to false. Any other answer still stores the checkbox state. The download batch still resets DontShowAgain_SaveRecordOverwrite to false and the remembered result to None before it starts. Once a choice is remembered, Cancel skips later records, Yes overwrites them and No does not overwrite. The hardware-log branch still appends to the list that GetDeviceFileList returns.

The edge case I worry about is persisted user settings. The settings provider probably keys its stored section on the settings class's full name. Moving from TorbeVan.Settings to VisuPress.Properties.Settings may therefore leave existing user choices, such as a ticked "don't show again", behind in the old section. It is worth checking whether an upgrade or migration step is needed. Resource lookups should also be checked, to confirm that the .resx files behind the new classes carry the same keys and culture variants, so that ChartCutMarkerStartLabel, DownloadFilesFailedSpecificDialogText and the rest return the same text.

The same replacement is needed elsewhere. The SeatMat download code reads CustomRecordFileNamePrefixLength, the suffix length and delimiter, and PlantaPress_InternalRecordFileNamePrefix. The PlantaPress and SeatMat file-removal pages use the remove and delete wait-screen strings. A search across the whole project for any remaining TorbeVan reference, including XAML, should come back empty before the old namespace goes away.

For tests, the first check is a clean build with no TorbeVan references. Beyond that, a test should confirm that each moved resource key returns a non-empty string in every supported culture. It should also confirm that a settings value written through Properties.Settings.Default reads back the same after saving. The overwrite decision table needs a test too: with DontShowAgain_SaveRecordOverwrite set and each remembered result (Cancel, Yes, No), doOverwrite and doSkip should come out as they do today.